When a container has no valid timestamp, the expiring-soon and expired indicators keep whatever values they had before. A container without a timestamp can therefore still show as expired or expiring soon from an earlier state. Without a timestamp, both indicators should read as not expired and not expiring soon.

Right now the refresh method converts Container.ValidTimeStampUtc to local time and compares it against DateTime.Now. It sets ValidTimeStampIsExpired or ValidTimeStampExpiringSoon only inside the branch where that value is non-null. When the timestamp is null, nothing assigns either flag, and the comment even says they keep their previous values. If this binding object is reused after the timestamp has been cleared, or was previously bound to a container that had one, the UI keeps showing stale expiry warnings.

I'll add an else branch that sets both flags to false and update the comment to match. I'm choosing that over resetting the flags up front, which would make the flags drop to false and back on every refresh. The non-null path stays as it is, and LoadContainerQualityLevel still runs afterwards. A test should run the refresh with a timestamp in the past, then clear the timestamp and refresh again, and check that both flags end up false.